Taps are read in more than one way. The game screen and the immortality button each check touches and mouse clicks on their own, while other scripts go through the shared `Finger` input. Every screen should use the same tap detection so that buttons and gameplay react to the same tap in the same way.

Right now `Game` has a private `GetTap` helper. On touch devices it fires only when exactly one touch is present and that touch is in the `Began` phase. Otherwise it fires on mouse button release. It converts the position with `Camera.main.ScreenToWorldPoint`. `ButtonImmortality` repeats the same logic, except that on touch devices it fires whenever touch 0 is in the `Began` phase, however many touches are present. Meanwhile `Finger` already tracks a state and `realPosition`, and the dialog, skip and slider scripts read those. I'll remove `GetTap` and test `Finger.state == Finger.State.BEGAN` with `Finger.realPosition` instead, then do the same in `ButtonImmortality`. The button and the game's "is this tap on another collider" check will then agree on what a tap is.

There are behaviour shifts to check. `Finger` reads touch 0 whenever `touchCount > 0`, so a second finger no longer suppresses a tap. On desktop, `BEGAN` probably maps to the mouse press rather than the release, and I still need to confirm that in `Finger`'s mouse branch. While I'm in `Finger`, I'll collapse its phase switch into a cast that depends on `State` listing the phases in `TouchPhase`'s order after `NONE`. A test should pin that mapping, and also check that a tap over a button is not handled by the game.